In Powerup's UpdateColors, the local list that collects the current level's palette colours is named `cs`, which tells a reader nothing. Give it a descriptive name so the method reads clearly, as part of a broader cleanup of terse local names across scripts. Behaviour must stay the same.

UpdateColors builds a temporary list by looking up each entry of `Game.instance.currentLevel.availableColorIds` in the current palette's `colors` array. It then turns that list into the `colors` array and stops the running "FadeColor" iTween. The list is called `cs`. Sitting next to `ids`, `allColors` and the `colors` field, that name makes a reader stop to work out which collection is which. I'm renaming it `levelColors` because it holds the colours available to the current level. That name sets it apart from both the full palette and the field it fills. The same kind of cleanup is happening in other scripts at the same time, for example `ns` becomes `scaleNotes` and `tmpX`/`curY` become `frame`/`row`.

This is a pure rename inside one method. The declaration, the `Add` call in the foreach and the `ToArray` assignment all use the local, so all three change together. Nothing outside the method can see it. There are no edge cases and no behaviour change, because the loop, the indexing and the iTween stop stay exactly as they are. A test isn't really needed. If one exists, it should check that `colors` still matches the palette entries for the level's ids, in order.